The sprite cache's backing dictionary is named `mList`, which says nothing about what it holds. It is a cache of sprite arrays keyed by resource path. The name should say so, so readers don't mistake it for a list. Behaviour must stay exactly as it is.

The static class keeps a dictionary from resource path to the `Sprite[]` that `Resources.LoadAll<Sprite>` returns. `LoadSprites` fills an entry on first request and returns the stored array after that. `Clear` empties it. The field is called `mList`, though it is neither a list nor, as far as I can tell, a member of any instance. It is a readonly static dictionary acting as a memo. Calling it `cache` matches what it does and pairs with `LoadSprites` and `Clear`.

This is a rename inside one private field. Its three uses (the check, the store and the lookup) and the one in `Clear` all change together, and nothing outside the class can see it. I'm keeping the `ContainsKey` check followed by separate indexing rather than switching to `TryGetValue`. That would be a behaviour-neutral tweak, but it goes beyond a rename, and I want this to stay purely cosmetic. The class name spelling is left alone, because callers depend on it. No test needs to change. A repeat call with the same path should still return the same array instance, and after `Clear` it should reload.